Our REST interface wrappers fail when a request payload carries an explicit null for a collection member such as Coditem, SubDescuento, SubRecargo or RetencPercep. The setter throws instead of treating the null like an absent member. Clients sending nulls should get the same result as omitting the field.

Each collection property on these REST wrappers has a setter that calls value.LoadCollection on the incoming value, passing the wrapped sdt's list. That copies items into sdt.gxTpr_Coditem, gxTpr_Subdescuento and the others; it does not replace the list. When deserialization sees an explicit null, it invokes the setter with null, and calling LoadCollection on null throws. An absent member never reaches the setter, so the wrapped list stays as it was. The least surprising rule is for null to behave exactly like absence.

I could make the setter clear the target list on null. That would give null a "reset" meaning that absence lacks, so a simple guard that skips LoadCollection when the value is null fits better. The same setter shape appears in many wrappers: the CFE item, adenda, validation and entry types, and others with Tipos, Reportes, Envcorreo1, Drg_item and Aregs. All of them need the guard, and the comments that say null throws need updating. A test should send explicit null and check that there is no exception and the existing items are left unchanged. It should also check that a non-null collection still gets loaded.